The generated internal handle code for WebKit class structs is hard to read and inconsistent. In the array-copy helpers the pointer named `dst` actually holds the source element and `src` is the destination slot. Other types use names like `current2`, `ptri` and `raw`. Allocations and boxed calls also carry needless intermediate casts. Please tidy this so the code reads correctly and looks the same across types, with no change in behaviour.

Right now the single-struct allocator passes `size`, the int from `Marshal.SizeOf`, through `(UIntPtr)(UInt32)` before `GLib.Functions.Malloc`. For a struct size that hop adds nothing, so a plain `(UIntPtr) size` says the same thing more directly. The array helper gets a block from `MallocN`. For each element it takes that element's pointer through `DangerousGetHandle`, calls `System.Buffer.MemoryCopy` with the element first and the slot second, then moves the slot pointer forward. The copy direction is correct. The trouble is only the names: the first argument is called `dst` and the slot is called `src`, which is backwards and invites a "fix" that would copy the wrong way.

I'll rename them `item` (the element being read) and `itemPtr` (the slot being written), and leave the argument order and increment alone. Sibling generated files get the same treatment: `current2` and `raw` become `item`, and redundant `(GObject.Type)` casts go, assuming `GetGType()` already returns that type. That assumption needs a check per file. A test should copy several distinct elements and confirm each slot holds the matching element's bytes, in order.